When an older WAV library folder on the PC cannot be deleted before a new download, for example because a file in it is locked, the form stays with every control disabled and the wait cursor shown. A failed delete should leave the form usable.

When versionWAVFilesInFolder is below LAST_VERSION_OF_WAV_FILES, the handler first calls EnableAllControls(false) and SetCursors(Cursors.WaitCursor). Only then, if the version is not -1, does it delete the old version folder with Directory.Delete. The finally block that re-enables the controls and restores the cursor covers only the download that comes later. So if the delete throws, nothing undoes the disabling and the UI stays locked.

I could widen the try/finally so it also covers the deletion. The simpler option is to disable the controls and set the wait cursor right after the deletion, just before the protected download begins. The controls still stay disabled for the whole download. For version -1 there is no deletion, so the order makes no difference there. The delete exception still leaves the handler as before.

A test should make the delete fail, for instance by locking a file in the old folder. It should then check that the controls are enabled and the cursor is the default one.